The "Press Esc to exit" fade text shows broken color tags. At full opacity the alpha becomes three hex digits, and near the end of the fade it drops to one digit, so the rich-text tag is malformed. The text should fade smoothly from fully opaque black to transparent.

Right now the coroutine builds the tag by rounding opacity times 0x100 and formatting it with plain "X". That is wrong at both ends. At opacity 1 the value is 256, which formats as "100" and gives a nine-digit color. Any value below 16 formats as a single hex digit and gives a seven-digit color. Neither is a valid RRGGBBAA tag, so the fade does not render correctly. The root cause is the scale plus the unpadded format. I'll scale by 0xFF so the maximum is 255, and format with "X2" so the alpha is always exactly two digits, from "FF" down to "00". The loop only runs while opacity exceeds 2 * Time.deltaTime, so the value never goes negative. Opacity probably starts at 1, which keeps the result within 255.

The Debug.Log line still uses the old 0x100 and "X" form. It only affects console output, but it no longer matches the real value, so it probably needs aligning or removing. A test should check that the tag is always "#000000" followed by two hex digits, that it reads FF at opacity 1, and that it goes no higher than FF.